Exporting courses to CSV or Excel from the Courses page returns rows that the grid never shows. The export applies only the user's grid filter. It therefore includes courses from other tenants and inactive courses. The exported file should contain exactly the courses the grid lists: those of the currently selected tenant that are active, further narrowed by whatever filter the user has set in the grid.

ExportClick builds a Query for ExportCoursesToCSV and ExportCoursesToExcel. Its Filter is just grid0.Query.Filter, or "true" when that is empty. The grid itself probably loads its data with a tenant and active constraint applied separately, so that constraint never reaches the grid's own filter string. The export then sends an unscoped query and gets back every course. The simplest fix is to prepend "(tenant_id eq {currentUser.selectedTenantId}) and active eq true and" to the existing expression in both branches. I'd keep the "true" fallback so the empty-filter case still produces valid OData. Changing the grid's Query object would alter what the grid sends elsewhere, so I'll leave it alone and compose the filter at export time. That is the same pattern I'm applying to the groups, automation-rules and quiz-attempt exports.

It's worth checking that the grid's load filter really uses tenant_id and active with these exact names. The export should mirror it, not guess. A test should seed courses in one tenant plus inactive ones, run ExportCoursesToCSV with the composed filter, order and select, and assert the exact CSV lines. That includes quoting of values containing commas, and that out-of-scope rows are excluded.